The NPC "do action" state records how it should finish by reusing two general end-type values, WaitActionEnd and TimeEnd. Their names do not match what this state actually does. It either waits out a playing animation, or it runs for a set time with no action at all. Anyone reading the state, or any code that checks the end type, can easily mistake these for the shared meanings. We want this state to use its own clearly named end types for "ends when the animation's duration has run" and "ends after a duration with no action". Its behaviour must stay exactly the same.

Today NpcDoActionState sets m_actionEndType to WaitActionEnd in three cases: a montage point (it also calls _PlayAnimation), a virtual point (it waits on animation time but starts nothing), and the case with no point or command. A non-acting point gets TimeEnd. In OnUpdate, the WaitActionEnd branch waits for the montage to start. It falls back to TimeEnd when m_delayStartTime passes, when m_handle becomes invalid, or when the handle stops playing. The TimeEnd branch, together with m_isStopping, stops the handle if it is still playing. The logic is sound. The trouble is that WaitActionEnd and TimeEnd are shared values, probably with their own meanings in other states, and here they stand for something narrower.

I could rename the existing enum members, but other users of the enum would have to change too and would lose their own meanings. Instead I'll append two members to the enum after TimeEnd: PlayAnimDuration and NoActionDuration. Because they go at the end, ImmediatelyEnd and TimeEnd keep their current positions, so existing numeric values and any stored data stay valid. Inside this state, every WaitActionEnd becomes PlayAnimDuration and every TimeEnd becomes NoActionDuration. This covers the initial assignments, the three fallback transitions, and both comparisons in OnUpdate.

The danger is a partial swap. If an assignment uses a new value but a comparison still checks an old one, the state either never enters its wait branch or never stops the handle. So all of them must change together. Other code that reads this state's m_actionEndType, such as the base class, exit handling or debugging tools, may still compare against the old values, and I still need to check it. A test should confirm the following. A montage point yields PlayAnimDuration. A non-acting point yields NoActionDuration. A start timeout, a lost handle and a finished animation each move the state to NoActionDuration. Stopping while in NoActionDuration still stops a playing handle.